The wall-building loop in the block grid room, and the helper that turns grid coordinates into a control index, are hard to follow because the locals have throwaway names like blockTmp, blockTmpCorner, idxTmp0, idxTmp1, ncobj and mm. Anyone touching the wall placement rules has to work out what each one means before they can reason about centre walls, side walls and inner or outer corners. Please give these locals names that say what they hold, and keep the comments in step. The generated walls, their names, rotations and the index calculation must stay exactly as they are.

The loop over sideInRotDirection builds wall pieces for each block. It reads two directions per iteration: the side from SiblingBlocksSide and the diagonal from siblingBlocksCorners. These are stored as blockTmp and blockTmpCorner. It then computes idxTmp0, which is the current side index taken modulo 4, and idxTmp1, which is (i + 3) % 4, the previous side in clockwise order. It resolves side, sideAlter and corner coordinates from those. Four prefab kinds follow: centre walls, side walls, outward corners and inward corners. For each one the code instantiates a piece called ncobj, names it after the prefab and a direction, sets no-save flags, parents it under blockGo and rotates it by Rotation.Angles[sideInRotDirection]. Separately, the index helper near the top computes mm as the larger of the clamped x and y, and builds controlIdx from it.

Nothing is functionally wrong here. The need is readability. The names are placeholders and say nothing about their role. mm is the ring of the square grid a coordinate falls on, because the index grows ring by ring. idxTmp0 and idxTmp1 are the current and previous side. The existing comment even has to explain idxTmp1 in prose. blockTmp is not a block at all; it is a BlockSide direction, and the same goes for the corner one. ncobj is just the instantiated wall piece.

I'll do a pure rename. mm becomes ring. blockTmp and blockTmpCorner become sideDirection and cornerDirection. idxTmp0 and idxTmp1 become sideIdx and prevSideIdx. Each ncobj becomes wallPiece. The comment that names idxTmp1 also has to be updated. I considered going further: pulling the repeated instantiate, name, flag, parent and rotate sequence into a helper, or reusing sideInRotDirection directly instead of sideIdx, since `% 4` on a loop bound of 4 changes nothing. Both would change the shape of the code rather than just its vocabulary, and that makes the edit harder to review as behaviour-neutral. So I'm leaving the structure, including the redundant modulo, untouched.

Scoping needs care. wallPiece is declared with var in four separate if blocks. Each sits in its own nested scope and none is visible to the others, so reusing the name compiles just as ncobj did. sideDirection and cornerDirection must not collide with the existing side, sideAlter, corner, sideData, sideAlterData and cornerData locals, and they don't. ring has no clash in the helper. The formatted names of the instantiated objects take the direction value, not the variable name, so GameObject names in the scene stay identical. The PremadeSides.Contains checks keep the same arguments: the side direction for centre walls and the corner direction for side walls and both corner kinds.

No other file references these locals, so nothing else has to change. The comment wording about North being preceded by West stays accurate.

A test should pin the index helper's output for a set of coordinates. That should include points inside the grid and points beyond maxSize in x or y, so the clamping is exercised, and the test should check the values are unchanged after the rename. For wall building, a small grid with a known unlock pattern should produce the same set of child objects under each block, with the same names and rotations. The pattern should cover a closed side, an open side next to a closed diagonal, and an outer border.